When two starts run side by side, the game server can end up trying to listen on a port that another start has already taken. Today the check for whether the configured game-server port is free happens too early, when the start is set up. A start begun in the meantime can claim that port before this one listens. The check should reflect who holds the port when the server actually starts listening, so that concurrent starts do not collide.

Right now the constructor copies `settings.GameServerAddress` and `settings.GameServerPort` into `services`. It then probes the port by binding a `UdpClient` to it. On a `SocketException` it binds to port 0 and takes the OS-chosen port instead. The host itself only starts later, inside the `CMSDataParsedEvent` handler, once the content is parsed and the client has picked its transport. Between the probe and `GameServerHost.Start` there can be a long gap. Another start launched during that gap can bind the configured port, which this start believed was free, so the server then tries to listen on a taken port.

I'll move the probe into the handler, after the `Host != null` guard and immediately before `GameServerHost.Start`. That shrinks the window to almost nothing and keeps the fallback behaviour the same. I'm not trying to hand the probe socket over to the host. That would close the race completely, but the host listens through the transport chosen at parse time, not through a raw `UdpClient`. A small window between disposing the probe and starting the host still remains.

One thing still needs a look. The services send matches to `services.GameServerPort`, and that value may now change after construction. I need to check whether anything reads the port before the content is parsed. A test should hold the configured port open, raise the parsed event, and check that the host starts on a different port that matches `services.GameServerPort`.